Telemetry never leaves the game today. There is no session or device record, and a game's end only deactivates input instead of being logged. The wanted outcome is that telemetry records queue locally and reach Firehose in the background. The session, device, loading and level events should arrive there, and quitting a game should be recorded so that play can be analysed.

Right now the bootstrap creates AwsFirehoseService right after AwsService.Init(), but never initialises it. The telemetry side, DataStoreService, is never initialised here either, so no session record is opened and no device record is written. OnGameQuit, which handles GameService.DestroyActiveGame, only calls InputService.Deactivate(). Nothing logs the game's end, and the player's resource such as lives or fuel is not refreshed. I'll call AwsFirehoseService.Init() straight after constructing it, and then DataStoreService.Init(). The session should probably only open when the launch parameters name a Firehose environment.

Ordering is my main worry. Both inits sit before SqlLiteService is constructed and initialised, yet records are meant to wait in SQLite. I need to check that the inits only set things up and do not write before the tables exist. If they do write early, I'll move them after SqlLiteService.Init(). For OnGameQuit I'll hand off to PlayService.OnGameQuit(), which logs the quit and refreshes the resource. I still need to confirm whether input deactivation now happens there or is no longer needed. A test should boot the game, win level 1, and assert that Firehose receives exactly one session record with its source and lives. It should also check for a matching device record, then the loading and level records.